The remote backend's FeRAM diagnostic should round-trip data written in HEX format. Writing "01 A2 FF" at address 4000 on device 1 should produce no error, and reading three bytes back in HEX should return exactly "01 A2 FF". Diagnostics depend on byte-accurate FeRAM access.

The command under test is DIAG:CONT:FRAM in HEX mode. Its arguments are a format, a device number, an address, and either the space-separated bytes to write or, for the query, a count to read. Nothing pins down today that the bytes a HEX write parses are the bytes a HEX query prints back. A write could reject the spaced text, or the query could format the bytes differently, and no check would notice. I still need to look at the handler to see whether the write parses each token as a hex byte and whether the query emits two uppercase digits joined by single spaces.

I am adding a test beside the DIAG:CONT:CONN? check that uses the same _F.Ask helper. It chains the write with SYST:ERR? and expects 0,"No error", then asks for three bytes at 4000 and expects "01 A2 FF". I chose those bytes to cover a leading zero, mixed digits and letters, and the top value FF. If the handler misparses or misformats any of them, the fix belongs in the handler and not in the test.